The rule for what counts as a match (a horizontal or vertical line of three or more same-coloured items through a square) is written out twice. FindMatches uses it to clear the board, and the item colour picker uses it to avoid spawning a ready-made match. If the two copies drift apart, generation and clearing will disagree. I want one shared definition that both use, and the line-walking detail should stay internal to the level manager.

Right now GetLine is public and walks the unbroken run of the square's colour along (dCol, dRow) in both directions. FindMatches loops over every square, calls GetLine for (1, 0) and (0, 1), and unions any line with a Count of at least 3 into a HashSet. Item's colour loop repeats the same two GetLine calls with the same >= 3 threshold when canMatch is false. So the threshold and the pair of directions live in two places. I'll add a public GetMatch(Square) that returns the items of each qualifying line, and make GetLine private. An alternative would be a bool "is matched" helper, but FindMatches needs the items themselves, so returning the list serves both callers.

Edge cases: when a square sits at the crossing of a horizontal and a vertical run, GetMatch adds the square's own item twice. The HashSet in FindMatches removes the duplicate. Item only checks Count > 0, so the duplicate doesn't matter there either. An empty square makes GetLine return an empty list, so GetMatch returns an empty list too. Item must switch to GetMatch because GetLine will no longer be accessible. A test should confirm that runs of two are ignored, runs of three or more are caught both ways, and crosses are reported.